On Mono, if I clear a channel member cell in the zone grid, the edit can't be committed and the cell stays stuck in edit mode. Emptying a member cell should work like on .NET: the edit should finish, and the existing end-edit handling should decide what the empty text means.

The designer wires dataGridView_Zone_ChMember to CellEndEdit and EditingControlShowing, and CellEndEdit already holds the logic that interprets whatever the user typed into a member cell. On Mono, though, the grid parses the edited text back into the type of the value the cell currently holds. A member cell holding an int therefore rejects an empty string, the commit fails, and the edit stays open. Our handler never gets the text it is meant to judge. Changing the column's ValueType or adding a DataError handler would touch more than needed. The simplest fix is to turn the cell's value into its string form as the edit starts, so Mono's parse target is a string.

So I'm adding a CellBeginEdit handler next to the others in the designer. It sets cell.Value to Convert.ToString(cell.Value). That also turns null into an empty string. CellEndEdit then has to cope with string values. It still needs a look to confirm it parses text and doesn't assume an int. A test should pin down three cases: clearing a cell ends the edit, typing a number stores correctly, and cancelling an edit leaves a value the rest of the code can read.